The dungeon chapter panel (FuBenInitShowPanel) still listens on the old sweep-response id and the old "chapter levels finished spawning" message id. The rest of the client is moving to one shared table of server opcodes and one shared table of local notification ids, served by a single network layer. Until this panel follows, sweeping may never reach its handler. The selection arrow and the "show selected level" step after the unlock effect may also never run. The panel needs to react to sweep results and level-spawn completion exactly as it does today, under the unified ids.

Right now the panel registers SweepEctypeResponseHandler on GameMain.Instance.evt with (ushort)ECTYPE_ResponseType.SWEEP_ECTYPE_RESPONSE in OnAddListener and unregisters it in OnRemoveListener. For level spawning it uses Messenger with (uint)CustomeMessage.CreateMapEctypeItemEnd. When the chapter opens, OnSpawnLevelEnd is added with that id and removes itself on first call, so it handles a single spawn-end. When the selected ectype needs its create effect, needShowCreateEffect is cleared and Test2 is added on the same id. Test2 also removes itself and then finds the matching EctypeItem in levels and calls ShowSelectLevel. Sibling panels such as ShipGrid, the friend panels and GuildMemberOperatePanel are switching to Opcodes.* for server responses and NotiConst.* for local messages. This panel has to switch with them, or it ends up waiting on ids nobody emits any more.

I will replace each id in place. The sweep response moves to Opcodes.Response_SweepEctype and the spawn-end message to NotiConst.chapater_level_end. The existing (ushort) and (uint) casts and every handler stay untouched. The name chapater_level_end looks odd, but it is the constant the shared table uses, so I use it as is. I could keep the old enums as aliases pointing at the new values. I won't, because two parallel tables are exactly how a sender and a listener drift apart, and the siblings are dropping the old tables outright.

The self-removing listeners are the delicate part. Each AddListener and its matching RemoveListener must use the identical key. If they differ, OnSpawnLevelEnd or Test2 stays subscribed and fires on every later spawn-end. Both OnSpawnLevelEnd and Test2 wait on the same id, so their add and remove calls must all change together. I still need to check that whatever broadcasts spawn-end after the map items are created uses NotiConst.chapater_level_end. I also need to check that Opcodes.Response_SweepEctype fits in a ushort and is the key the network layer's dispatch uses for the sweep reply.

A test should check these cases:
- A sweep reply reaches SweepEctypeResponseHandler while the panel is active, and no longer reaches it after OnRemoveListener.
- Opening a chapter calls OnSpawnLevelEnd exactly once, including when needShowEffect is set.
- The unlock-effect path calls Test2 once and places the marker on the selected level.
- Reopening the panel does not double-fire either handler.